The game's start needs two fixes. New games should open the overhauled island scene rather than the old "GameplayIsland". Each boot should also be repeatable, because tests that drive health, crafting and other play run from a fresh start and need the random rolls to come out the same every run.

GameStart.Boot sets the data root and makes sure the Documents folder exists. It then configures ReInput and creates GameData and BootData. GameplayScene still names "GameplayIsland". The new health and crafting tests build on the island's parts, such as the shelter, hot spring, vent and embers, so new games should probably load "_Base_Island_Overhauled". I still need to check that the scene-loading code uses only the GameplayScene constant. Nothing in Boot fixes Unity's random state, so affliction rolls and other chance rolls can differ from run to run.

The seed has to be set inside Boot before GameData and BootData are created, because anything they roll at creation depends on it. I'll call UnityEngine.Random.InitState(1) there. Seeding in each test would also work, but every test would have to remember to do it, while every test already calls Boot. A test should boot twice, play the same inputs both times, and check that the stat and affliction results match.